The red-black tree and node-list helpers in this interop code are typed with opaque struct names such as NativeBlob16Slot45, NativeBlob8Slot18, NativeBlob8Slot01 and NativeBlob64Slot01. Those names say nothing about what the structs are. Anyone reading EraseTree, AllocateNodes, the iterator initialisers or the node-pointer exchange helpers has to work out from usage which blob is the tree container, which is a node and which is an iterator. I want these signatures to use names that state each struct's role. Behaviour and memory layout must not change. The goal is to make the tree code readable and safer to maintain.

Today every helper that touches the tree passes its data around as anonymous blob types. By reading the helpers I can tell what each one is. NativeBlob64Slot01 is the tree node: AllocateNodes hands out _Count times 64 bytes cast to it, and DeallocateNodes frees it with a size of 64. NativeBlob16Slot45 is the tree container. It is what CastToListNode and CastToListBase turn an AllocatorBase into, and what EraseTree receives together with the allocator. NativeBlob8Slot01 is the iterator returned by FindLowerBound and GetBeginIterator, and it is initialised by InitTreeIterator. NativeBlob8Slot18 is the node iterator that IsEqualNode and IsNotEqualNode compare by their first word. All of these are pointer-sized handles or raw blocks, and none of their names carry that meaning.

The fix is a rename, nothing more. I am going with TreeNode, TreeData, TreeIterator and NodeIterator, because each matches the role the code already gives the struct. One alternative would be to add wrapper types or typed accessors around the raw ulong reads and writes. That would touch the bodies and risk layout or calling-convention drift across the unmanaged boundary. A pure rename keeps every body identical: the *(ulong*) loads and stores, the 64-byte sizing, the overflow guard against 288230376151711743 in AllocateNodes, and the small-versus-large split in allocation.

I am leaving NativeBlob8Slot35, which InitSubnode returns, alone for now. Its role is less clear from the code, and I would rather not give it a name that might be wrong. Only InitSubnode's parameter types change. The same holds for the other types that already carry meaningful names, such as IteratorRef, StringNode, AllocatorNode and RootBase.

The main edge case is consistency across declarations. EraseTree is an extern declared elsewhere, and ClearAllocatorTree calls it with a cast to the container type. The extern's first parameter has to become TreeData at the same time, or the call no longer compiles. The struct definitions themselves also need renaming wherever they are declared, and that probably includes any StructLayout or size attributes. I still need to check that every other reference to these four blob names across the project is updated. The helpers that take pointer-to-pointer arguments need the same care: AssignNodePointer, CopyNodePointer, ExchangeNodePointer, ExchangeNodePointerVoid and the IdentityNodePointer variants. Their double-pointer forms and the casts inside the exchange functions must all move together.

Because these types cross into unmanaged code, I have to keep each struct's size and field layout exactly as it was. The name in the signatures changes; the bytes do not. The 64 in DeallocateNodes has to keep matching the per-node size used by AllocateNodes. The rename does not affect that pairing, but I will keep the comment accurate.

For tests, a successful build across the project is the first check, since any missed reference fails to compile. Beyond that, I would pin down the layout. A test should assert that the node struct's unmanaged size is still 64 and that the iterator structs are still pointer-sized. It should also run a small tree workload that inserts, finds the lower bound, iterates from begin and then clears through ClearAllocatorTree, and confirm the results match what they were before the rename.